On a fresh database the buy-back items list cannot open. The first start does not set up the sale record the list is built from, or the views it reads over the host's sales, items and aliases. So the query fails until someone creates these by hand. The first start should leave everything the program lists in place, with the buy-back list empty until a sale is recorded. A later start must keep existing data.

The data layer's OwnTables list creates only RR_Application, RR_Config, POP_Config and POP_ItemCreate. Each statement is guarded by IF OBJECT_ID IS NULL, so it runs only where the object is missing. Nothing creates the buy-back sale table or the lookup, items and alias views that frmBBItemsList and its neighbours query. A fresh database therefore has no pop_RRBBLookupVw, and the list's SELECT fails. I will add these objects to the same list rather than have each form check for its view and create it on demand. That keeps one idempotent place for setup, and the existing guard pattern carries over unchanged. A view cannot be created inside an IF in the same batch, so each CREATE VIEW goes through EXEC. Any literal inside it, such as the empty-string fallbacks in ISNULL, needs doubled quotes. The lookup view joins Transaction, Customer and Cashier, and it limits itself to transaction numbers recorded in the sale table. That is why it is empty until a sale exists. The views depend on the host's Item, Transaction, Customer, Cashier and Alias tables, and the test database probably has those, though it still needs a look.

The test should run Check on a fresh session and expect true, then confirm every program table and view is present. It should insert a purchaser and run Check again, expecting false, and confirm the purchaser survived. Finally it should run the list's exact query and expect zero rows. I still need to confirm that TableExists also reports views.